The public method that returns a document's screenshot names is called GetScreenshots. That reads as if it returns the screenshots themselves, even though the class also holds loaded screenshots and extracted files. It should be renamed so callers can see it only yields names.

Right now GetScreenshots(XnfoDocument doc) builds a string array from the document's Screenshot entries. The class also keeps a _screenshots collection of loaded images and a _screen_fname list of extracted file names. Next to those, a method called GetScreenshots is easy to mistake for the source of actual images. ThreadLoadScreenShots checks _screenshots.Count against names.Length, and that comparison reads oddly when the method's name suggests it returns the screenshots. Renaming it to GetScreenshotNames states the return type plainly.

I'm only renaming. The body stays as it is. I could add a separate accessor and keep the old name, but that leaves two names for one thing. Inside this class I update the three callers: ThreadLoadScreenShots, the method that starts the loader thread, and ExtractScreenshots. The method is public, so other code in the project may call it. I still need to search for outside callers before building, because any missed call will break compilation. No behaviour changes, so the existing tests only need the new name. I'd check that it still returns an empty array when there are no screenshots, since the early-return guards depend on names.Length == 0.